The EmvTag names are inconsistent and partly meaningless. AuthorizationCode sits next to AuthorisationResponseCode, and tags 71 and 72 are called Unknown71EmvTag and Unknown72EmvTag. This makes EMV code hard to read and check against the specification. The tags should carry consistent, specification-style names across the codebase.

This list of tags that are sent to the pin pad for post-host processing mixes spellings. It has EmvTag.AuthorizationCode beside EmvTag.AuthorisationResponseCode, IssuerAuthenticationDataTag carries a redundant suffix, and tags 71 and 72 appear only as Unknown71EmvTag and Unknown72EmvTag. Tags 71 and 72 are the issuer script templates. Elsewhere the same tags appear as IssuerScript1 and IssuerScript2, so one tag goes by two names. I am taking the EMV specification's British spelling and full descriptive names as the single convention, for example AuthorisationCode, IssuerAuthenticationData, IssuerScriptTemplate1 and IssuerScriptTemplate2, rather than adding aliases to the enum, since aliases would keep both names alive.

This list only renames members, so the tags sent to the pin pad stay the same as long as the underlying tag values are kept. Every other reference has to move in step. That includes the Verifone script handling and its ArgumentException message, the certification logging list, the 8A approval check, NullHost's tag list and the trace utility. A test should check that the enum values stay numerically the same, for example that IssuerScriptTemplate1 is still 0x71 and IssuerScriptTemplate2 is still 0x72.